When a frame is saved as a FITS file, the image mode header value is written as a text label, while the code that loads FITS files reads that value back as an integer. The mode is therefore not recovered correctly when a saved file is processed again. The saved mode needs to be stored in a form that reads back as the frame's actual mode number.

Today the save routine writes FITS_KEY_IMAGE_MODE using camera.GetModeString((int)frame.ImageMode), so the header holds a descriptive string. The existing comment even points out that ProcessFits reads that key with GetIntValue, so the value written and the value expected do not match. The simplest fix that also matches how the neighbouring keys are handled is to write (int)frame.ImageMode directly, the same way FITS_KEY_IMAGE_TYPE is written as (int)imageType. I prefer this to teaching ProcessFits to parse mode strings, because the string depends on the camera's mode table and a number is already what the reader wants. The camera lookup through FliProCameraManager is still needed for the gain values, so it stays, and I only update its comment so it no longer mentions the mode string.

Files written earlier still contain the string form, and this change does not convert them. The comment on the mode key should describe the new behaviour. For a test, I would build a minimal FliFrame with ImageMode set to HDR, register its camera with the manager, and save it through SaveFitsFile. I would then read the header back with the nom.tam FITS reader and check that GetIntValue("CAM-MODE") equals (int)FliImageMode.HDR. I chose HDR because its number is probably not a default or zero value.